The grid column names that the code uses to make the Faltante, Dañado, Obsoleto and Sobrante columns read-only or editable are written in a different case from the grid's own column names. The lookups still work because they ignore case. But a search for a column's exact name misses these references, which makes column renames error-prone. The code should spell each name exactly as the column is defined.

ModificarColimnas sets ReadOnly to the value of Accion on four GridArti columns. It looks them up by lowercase strings such as "faltante" and "dañado". The comments in other forms say that name lookups ignore case, so these calls find their columns today. The problem is that the strings don't read like the grid's column names. Someone who searches the project for a column name to rename it may skip these references. After a rename, a lookup that no longer matches returns Nothing and fails at run time. I will write the four names with the capitalisation I believe the grid uses: Faltante, Dañado, Obsoleto and Sobrante. I still need to check them against the column definitions. The same kind of fix applies in the other forms, such as Colestatus becoming ColEstatus.

Relying on case-insensitivity would keep things running, but it doesn't fix what a reader sees. Behaviour should stay the same. Dañado contains "ñ", so that name needs a close check. A test should call ModificarColimnas with True and then with False. It should assert that each of the four columns exists and that its ReadOnly value follows Accion.